The unit-test action must keep passing the test assembly, the optional config file, the temporary NUnit output file and the XML and HTML report paths wrapped in double quotes. Paths with spaces, such as temp folders or Program Files, have to reach the runner as single arguments now that the shared command-line quoting options are being reworked.

GetCommandLine adds every path-like argument with Quoting.Always. That covers AssemblyFile, ConfigFilePath when it is set, the /nunit temp file from Path.GetTempFileName, and the /xml and /html report files when they are set. The shared Quoting enum in the custom action API is being revised alongside the MessageType work that adds Verbose. Probably Always is being replaced by options that name the quote character. This call site then has to choose one explicitly, or it stops compiling or changes meaning. The runner expects ordinary double-quoted Windows paths, so Quoting.Double keeps today's output. It is also clearer than a vague "always" value.

Only the quoting value changes. The conditions on ConfigFilePath, XmlReportFile and HtmlReportFile, and the NoShadowCopying branch, stay as they are. Other users of CommandLineBuilder and Quoting across the project still need a look so that none keeps the old member. A test should build the command line with paths containing spaces. It should check that each path, including the switch-plus-value forms, comes out wrapped in double quotes exactly once.